Some comments in the Tobirama source run past the width the rest of the code keeps to. This happens above AirPoint and in the wave band check, and in a few other files. Long lines are hard to read in side-by-side views and narrow editors. Wrap them so they match the surrounding comment style without changing their wording.

Two single-line comments in this file are too long. One sits above AirPoint and says how the aim becomes a point in space, with the clamped pitch and the airburst when nothing is struck in range. The other sits in the wave loop and says the band reaches .75 m inside the previous wave's radius and .5 m past this wave's radius. The nearby multi-line comment about victims being marked before lingers is read already wraps across lines. I split each long comment into two // lines at a word boundary. The text stays word for word, so the meaning does not shift. The numbers .75 and .5 must still match the condition d > inner - .75f && d <= outer + .5f.

I am not rewording or restructuring anything, and the code does not change at all. That keeps the change easy to review. Other files get the same kind of rewrap, where an earlier wrap broke badly, such as the quad-index comment and the "_trall" bone comment. No test is needed, since behaviour stays the same. A quick compile check is enough.